ShipBattle's help handling is harder to read than it should be. Update checks the "help" PlayerPrefs count against a double literal, which needs a comment to explain it. The help-page index is named just `m`. Tidy both so the intent is obvious, with no change in behaviour.

Update reads PlayerPrefs.GetInt("help") and compares it to 2d. That only works because the int is implicitly widened to double, and the comment above it exists only to explain that. An int literal 2 says the same thing directly, and then the comment can go. The help-page index is a bare field `m`. Its doc comment says it stays between 0 and 2, and HelpLeft and HelpRight move it and use it to index helpImg. Renaming it to m_helpPage matches the m_ prefix convention used elsewhere, such as m_ship and m_enemy. I keep the existing doc comment.

The clamping stays exactly as it is. HelpLeft decrements and clamps anything at or below 0 to 0. HelpRight increments and clamps anything at or above 2 to 2. Before the rename I still need to check whether anything outside the class touches `m`. It is private by default, so probably nothing does. A test could confirm three things: repeated left and right presses keep the page within 0 to 2, the sprite matches helpImg at that index, and HelpUI hides when "help" equals 2.